In the update form, two callback methods marshalled through BeginInvoke are both named Target and differ only by parameter type. This makes it hard to tell which one shows the new-version dialog and which shows the "already up to date" hint. I want them given descriptive names with no change in behavior.

Right now there are two private overloads called Target. One takes an UpdateInfo and calls ShowVersionForm. The other takes a string and, depending on LocalSettings.IsAutoUpdate, shows the up-to-date status. Each call site builds an Action<UpdateInfo> or Action<string> over Target, so which overload runs depends only on the delegate type. That is easy to misread and easy to break. I'll rename them ShowNewVersion and ShowVersionIsNewHint so each name says what it displays. I'll also update the two BeginInvoke calls, the one after LocalSettings.UpdateVersion is set and the one inside ShowVersionIsNewStatus.

This is a private rename, so nothing outside the class should refer to these methods. I'll still search the project for any other Target references before I do it. The remaining cleanups in the other download and JSON code are the same kind of readability work and don't touch behavior. A test, or a manual check, should confirm that the dialog still appears when an update exists and that the hint still appears when the version is current.